After the item tutorial finishes in the lobby, nothing follows on from it. The skill book tutorial never starts. Its equip guide window does not appear, no skill book is granted, and its completion bit (512) never reaches the player's tutorial flags. So a new player who finishes equipping a weapon is never shown how to equip a skill book. That step belongs in the onboarding chain. The wanted outcome is that the item tutorial's end starts the skill book tutorial, and that the server's answer brings a book. The tutorial should then guide the player through the inventory to equip that book. Once it is equipped, the tutorial ends, closes its guide and records its bit.

The item tutorial is driven today by sending the quick dungeon's end bits, 32 and 64, to the server. The answer puts CItemTutorialManager into eEQUIP_ITEM_POPUP, and the player equips the granted weapon through the inventory's equipment tab. Closing the inventory then leaves the manager at eEND_TUTORIAL with bits 128 and 256 set in MemPlayerData.Tutorial. That is where the chain stops. CSkillBookTutorialManager is never moved into its first state, and the CGUISkillBookEquipTutorial guide is never opened.

The missing piece is the hand-off. When the item tutorial reaches its end and its bits are stored, the skill book tutorial should enter eEQUIP_SKILL_POPUP. Its start goes to the server, and the server's answer should add a skill book to the bag, the way the item tutorial's answer adds a weapon. I would rather have the item tutorial's end trigger this than have the lobby poll tutorial bits, because that mirrors how the quick dungeon's end already sends the item tutorial's start. The skill book manager then needs to track the same inventory steps: opening the equipment tab, choosing the item, confirming in the equip popup, and closing the inventory. It should advance on those steps and finish at eEND_TUTORIAL. On finishing it should hide its guide window and send bit 512. Which hooks the inventory already exposes for the item tutorial still needs a look, since the book tutorial probably wants the same ones.

There are some edge cases. The second pass opens the inventory from the lobby's main menu InvenBtn under Anchor-Bottom, not the tutorial window's Inven button, so the guide must cope with the normal entry point. Both managers react to the same clicks, so the item tutorial, already at its end, must not re-advance or steal the talks. The book must land as the first entry in the equipment tab's list for the flow to work. A player who already has bit 512 should not restart the book tutorial, and that probably needs a guard in the start logic.

In the test I will pull the equip sequence into a local helper, EquipFirstItem, so both passes share it. Doing that drops the mid-sequence assertion that the item state is eEQUIP_ITEM. That is acceptable, because the end state is still checked. The test name changes to describe the extended flow.

The test should pin down several things in order. After the item tutorial's end, the book tutorial's state is eEQUIP_SKILL_POPUP and its guide is open. After equipping, some equipped part in GetEquipDataList has a BaseItem of type eSkillBook. The state is then eEND_TUTORIAL, the guide is closed, and bit 512 is set. The engine loop should also report no errors.